In the test helpers, the signed-in user (the user plus that user's organisation, read from UR_USERS) is built the same way in more than one place. Tests that need a UserInfo on their own cannot get one without copying that lookup. I want one reusable way for tests to get the signed-in user. Open and page runs should keep behaving as they do now.

Right now Open<T> and the page-running helper each build new UserInfo(user, Convert.ToInt32(Scalar("SELECT USER_ORG_ID FROM UR_USERS WHERE USER_ID = " + user))) inline. The query and the conversion are copied word for word, so any test that needs a UserInfo for some other purpose has to copy them a third time. If the way the sign-in page derives the organisation ever changes, the copies can drift apart. I'll pull this into one public static helper, SignedIn(int user), that returns the UserInfo. Both call sites will use it, and other tests can call it directly.

I'm keeping the lookup itself unchanged: the same query, the same Convert.ToInt32, and no caching, so the behaviour is identical. A user missing from UR_USERS still fails wherever Convert.ToInt32 fails on the Scalar result, just as it does today. I could have added an overload of Open instead, but that would tie the user to a dataset. A standalone helper fits better. A test should check that SignedIn returns the user's id and the USER_ORG_ID stored for that user.